The concrete dispatch posting code formats cubic-metre quantities through a private helper named just `A`. That name tells a reader nothing. At each call site, such as the audit-trail text, the success message or the waste invoice notes, a maintainer has to jump to the bottom of the file to learn that it prints a decimal with two places in invariant culture. The helper should have a name that says what it does, so the message-building code reads clearly. The formatted output must stay exactly as it is, because audit text and invoice notes users see must not change.

The posting path builds several pieces of Arabic text that embed quantities in m³. One is the audit-trail entry logged through `AuditTrailService` inside the transaction. Another is `res.Message`, which is returned when posting succeeds. The third is the `Notes` on the waste-adjustment invoice. Each one formats `s.LoadedQty`, `netQty` or `wasteQty` by calling a static helper `A(decimal)`. That helper returns `value.ToString("0.00", CultureInfo.InvariantCulture)`, and its doc comment gives 6.5 → "6.50" as the example. The price in the audit line is formatted inline with the same pattern and does not go through the helper.

The behaviour is fine. The trouble is the name. A single-letter method in a file this long is opaque, and the long concatenations are already hard to scan because of the mixed Arabic and Latin text. Seeing `A(netQty)` in the middle of a string tells nobody that a culture-invariant two-decimal format happens there. A reader could easily guess it does something else, such as an abbreviation or an Arabic-digit conversion. I want the call sites to say what they mean.

I'll rename the method to `FormatQuantity`. Every argument passed to it is a volume, so the name is accurate and reads naturally next to "م³". I considered a more generic name like `FormatTwoDecimals` so the price could use it as well. I'm not doing that, and I'm not touching the price expression. The price has its own meaning, and changing it widens the edit for no real gain. Inlining `ToString(...)` at every call site is the other obvious option. It would repeat the culture argument about seven times and make the already long lines worse, so a well-named helper is better.

What else changes: the definition near the end of the file, plus every call site. Those are the three in the audit string, the three in the success message, and the one in the waste invoice notes. The method is `static` with default (private) accessibility, so nothing outside this class can reference it, and no other file needs to change. I'll keep the existing doc comment, since it still describes the behaviour accurately. I also need to check that no other method in the class is already called `FormatQuantity` with a `decimal` parameter, or the build will break. Then I'll confirm no stray `A(` references remain.

There are no edge cases of substance, because the body is untouched. Negative values, zero and values that need rounding all format exactly as before. The invariant culture still keeps a comma decimal separator out of the Arabic text regardless of the machine's locale. The conditional pieces, shown only when `res.InvoiceId > 0` or `res.ReturnIssueInvoiceId > 0`, keep the same structure and the same literals.

For a test, the useful thing to pin down is that output is unchanged. A posting with, for example, 6.5 loaded, a nonzero net quantity and a nonzero waste quantity should produce the same `res.Message` text and the same invoice `Notes` as before, with quantities shown as "6.50"-style strings. The test should also run under a non-invariant current culture such as Arabic or French, to confirm the separator is still a dot. If such a test doesn't exist yet, it guards this rename and any later refactor of these messages.